Setting up the desktop player always puts the writable folder in a "persistent" directory under the program's own folder. Tests and other callers cannot point it somewhere else, such as a fresh temporary directory, so runs share state and write next to the binaries. The caller should choose the writable location, while the read-only data stays beside the program.

Right now Setup takes a single root and uses it for everything. It becomes Application.dataPath, it is the base for StreamingAssets, it is where loading.dll is read from, and it is also the parent of the "persistent" folder. The sample archive is packed into that folder when ArchivePath() finds nothing. Main passes AppContext.BaseDirectory, so a test calling Setup gets the same shared persistent directory as every other run, and a leftover archive from an earlier run changes what Start sees. The new StartTests wants its own throwaway folder under the temp path, so that the first Start packs a fresh archive.

I'll change the parameter to mean the persistent data path itself. Inside Setup, root will always be AppContext.BaseDirectory, because the data, the Lua scripts and loading.dll really do live next to the program. Main keeps its current behaviour by passing Path.Combine(AppContext.BaseDirectory, "persistent"). Directory.CreateDirectory has to run on the given path, because a temp folder won't exist yet. That way the archive check looks in the caller's folder. A test should pin down that Start, run against a new temp directory, packs and loads the hotfix assembly. Other callers of Setup probably need checking, since the argument's meaning changes.